Logging calls across the mobile VM code pass bare integers such as 0, 1, 2 and 3 as the severity level to VM.wouldLog and VM.log. A reader cannot tell at a glance whether a message is debug noise or an error, and a slip of one digit quietly changes which messages appear. I want every call site, starting with the render build, layout and focus code, to state its level by name, with exactly the same filtering and output as today. Severity should be obvious in code review and hard to get wrong.

In the render class, every log call follows the same pattern: a VM.wouldLog(CLASS, n) guard around a VM.log(CLASS, n, message) call, where n is a literal. The build phase logs "build begin" and "build end in …ms" at 1. Layout logs its begin and end at 1, and at 0 it logs "tree after layout:" followed by a dump of the tree via scene.RootNode.logTree. Focus logs its begin and end at 1, "failed to create focus tree" at 2, and "focus tree:" plus a tree dump at 0. The other files I am touching use 3 around caught XmlException and IOException before a CMException is thrown.

Reading those messages, the ordering is clear: 0 is debug detail, 1 is informational timing, 2 is a warning, 3 is an error. The numbers are not wrong, only opaque. Because the level and the message sit in two separate calls, nothing stops the guard and the log call from drifting to different values. That is the risk I want to remove.

The fix is to give the levels names on VM itself, VM.DEBUG, VM.INFO, VM.WARN and VM.ERROR, and use them at every call. Those constants probably need to be defined in VM if they are not already, and they must be compile-time constants equal to 0, 1, 2 and 3 respectively. Otherwise the thresholds inside wouldLog would shift and messages would appear or vanish. I am choosing constants on VM rather than an enum or a set of per-level helper methods such as a debug(...) call. Constants leave the signatures of wouldLog and log untouched, keep the guard pattern that avoids building strings when logging is off, and make each call site a one-token substitution. An enum would force a signature change on every caller and on whatever stores the configured threshold.

I am keeping this strictly mechanical. In layout and focus, the DEBUG branch checks wouldLog a second time inside a block that already passed the same check. That is redundant, but removing it is a separate cleanup, so I only rename the level in both places. The millisecond arithmetic from DateTime.Now.Ticks, the try/finally structure and the logTree calls stay exactly as they are. Each literal maps one-for-one: 0 to DEBUG, 1 to INFO, 2 to WARN, 3 to ERROR. I need to check that no call anywhere uses a value outside that range, because such a call would have no name to map to.

The same substitution has to go through the rest of the project: the request handlers, the credential and bad-response handlers, the DB loader and the downloadDB paths. A leftover literal would still compile and still work, so after the edit I should search for wouldLog and log calls whose level argument is a bare digit. That catches any I missed, including in files I have not opened yet.

A test should pin the constant values to 0, 1, 2 and 3, so that reordering or renumbering fails loudly. It should also set the log threshold to each level and confirm that the same render messages, such as "layout begin" and "focus tree:", are emitted or suppressed as before. That shows the change is behaviour-neutral.